Saving an FMU wipes out any existing folder next to the target path that has the same name as the FMU. The working folder is reused and then deleted at the end. A user's unrelated folder can be lost. Saving should only ever remove the folder it created itself.

In SaveFile, fmuDir is built as baseDir plus the target file name without its extension. The summary comment says an existing folder of that name is reused and deleted at the end. So if the user already has a directory called, say, "model" next to "model.fmu", CreateDirectoryStructure writes into it, StoreSimulation adds files to it, and the cleanup removes it along with whatever the user had there. The real issue is that the path is derived blindly from the file name, with no check that it is free. I could refuse to save when the folder exists, but that blocks a common layout for no good reason.

My plan is to keep appending underscores to fmuDir while Directory.Exists reports it present, so the working folder is always fresh. Repeated saves then just land on the same free name, such as "model_", because each save's folder is deleted at the end. The name inside the FMU is unaffected because fmiName comes from fmuName, not from the directory. I'll update the summary to match. The cleanup and zipping code further down should already use fmuDir, but I still need to check that. A test should create a folder with the FMU's name and some file inside it, call SaveFile, and confirm that the folder and its contents survive and the FMU is still produced.